When the till switches to offline sale and downloads its data, the colour/size barcodes that 商品档案 writes are left behind. Scanning such a barcode offline then gives "查不到该商品", even though the online till finds it. Cashiers need the offline till to recognise the same barcodes as the main till, so sales can go on during an outage.

In Mdl_断网销售, the offline download builds its table list by growing TableName and TableName_Status one entry at a time. The list includes sp会员折扣, spyscmb, 仓库信息 and 分店价格表, but not spyscmzjm. That is the table where 商品档案 stores 助记码 per 商品编号, 颜色 and 尺码. The barcode lookup on txtbhtm probably consults spyscmzjm. Offline, the local copy of that table is probably empty or stale, so the lookup finds nothing. The simplest fix is to add spyscmzjm to the list right after spyscmb, flagged True like the other dictionary tables. It is then downloaded the same way, with no special-case code in the lookup. Because TableName is appended in sequence, the ReDim Preserve calls and table_Num increments have to stay consistent. I still need to check that the local offline database has a spyscmzjm table with matching columns.

The test inserts a spyscmzjm row on the server ('69A1' → A1, 均色/均码) and runs MnuOfflineSale_Down. It then sends Return through txtbhtm_KeyDown and asserts that one DGV row appears with 商品编号 A1. Any 查不到该商品 dialog is closed so its message surfaces in the failure text.